In scFieldScrollManager.Reset, the inventory upgrade level is held in a local called `temp`, so the scroll-expansion loop is hard to read. Placeholder and misleading local names in other scripts also need clear, descriptive names, with no change in behaviour.

Reset reads HDModel.StatusHolder<SaveData>.Instance.InventoryUpgradeLevel into a local named `temp`. It then checks `temp > 5` and loops `j` from 5 while `j < temp`, stepping by 5. Each step activates another element from originalScrollElements and stops if the index passes the end of the list. The name says nothing about what the number is, so a reader has to trace back to the assignment to see that the loop adds scroll elements per five upgrade levels. Renaming it to `upgrade_level` makes the condition and the loop bound read directly. This is purely a rename. The threshold of 5, the step, the `originalScrollElements.Count - 1 < i` guard and the SetActiveSmart calls stay exactly as they are.

The same cleanup goes elsewhere. `consecutive_max_index` in scPuzzleMain becomes `max_combined_number`, `welect` in scCoinFactory becomes `selected`, and `passedtime`, which actually holds the remaining time, becomes `lefttime`. No test needs to change. The check is that the project compiles and the behaviour is unchanged.